The domain event classes, starting with Aging, tag themselves with cryptic two-letter aliases such as DD, DT and DC in place of the standard System.ComponentModel attribute names. This makes the code hard to read and search. The attributes should use their ordinary names, and behaviour should stay exactly as it is.

The file declares five using aliases at the top. DT maps to CategoryAttribute, DD to DescriptionAttribute, DC to DefaultValueAttribute, DP to ReadOnlyAttribute, and DS to IBindingList. In this file, DD is used on the Aging class and on the AccumulatorName property. Whether DT, DC, DP or DS appear anywhere in the file still needs a check. The aliases hide which attribute is meant, and a reader can't grep for "Description" to find these usages. Sibling files such as Reproduction and the trait-list class carry their own alias declarations, with Reproduction naming DefaultValueAttribute DF rather than DC, so I'll clean them up in the same pass.

The simplest fix is to replace the aliases with a single using System.ComponentModel and write Description(...) directly. This is a rename at compile time only, so the metadata emitted is identical. Any GUI code that reads DescriptionAttribute via reflection will behave the same way. One risk is name clashes. Importing the whole namespace could collide with a HexSimDomain type named like a ComponentModel type. The build will catch that. Existing tests that read the Description values should pass unchanged.